Inspection parameters from firmware or files with a version above 2.1 but below 3.0 (for example 2.5) are not handled. Saving or loading them, as a byte stream or as XML, silently returns false and writes or reads nothing. The reported parameter size is whatever an earlier call left behind. All 2.x versions should be treated like 2.1: they should load and save with the 2.1 layout and report its size. This matters because 2.x firmware is in use, and these versions currently lose their parameters without any error.

Today every version dispatcher in this class has the same three bands. Versions comparing less than or equal to "2.1" use the _21 routines, exactly "3.0" uses the _30 routines, and a later band handles newer versions. Anything strictly between 2.1 and 3.0 matches none of them. In GetDim that means PARAMSDIM is not assigned, so the method returns the value from the previous call, or 1 if nothing has set it yet. In GetParamsAsStream, SetParamsFromStream, GetParamsAsXmlNode and SetParamsFromXmlNode the fall-through returns false, and the caller gets neither data nor a clear reason.

The cause is that the lower bound is tied to the exact string "2.1" rather than to the start of the next layout. As far as these branches express it, the 2.x family has a single parameter layout, the one the _21 routines implement. So I change the first condition in all five places to CompareVersions(version, "3.0") < 0. That closes the gap up to the 3.0 band without adding a new routine set. I could instead add an explicit "2.x" band or special-case individual versions. That would repeat the same routine calls, and the next unlisted minor version would fall into the gap again. Using one strict less-than against 3.0 leaves no hole below 3.0. I also rewrite the GetDim comment so it no longer describes a 2.1–3.0 gap. The separate 3.0–4.0 gap is not affected by this change.

On edge cases: "2.1" itself and anything lower still reach the _21 routines, because both satisfy less than 3.0. "3.0" still reaches the equality branch, since the strict comparison excludes it. I still need to check how CompareVersions treats forms like "2.10" or versions with more components, so that they order the way I expect against "3.0". Callers that relied on false for 2.x versions would now get real data, and those call sites probably need a look.

A test should cover 2.0, 2.1, 2.5 and 2.9 for all five methods. Each should take the _21 path, and GetDim should return 1. This should hold even right after a 3.0 call that set PARAMSDIM to 4, which catches the stale-value bug. It should also cover "3.0" still returning 4, and a stream round trip at 2.5 that preserves the parameters.